After syncing dogs, the image from the web is sometimes saved to the wrong local dog or not saved at all. A dog fetched from the web API is also not saved on the device, and its web id is put where the local id goes. Synced dog images should attach to the correct local dog, and fetched dogs should be stored locally with both ids kept apart.

In the sync path, when the API returns a dog with its image URL, I call `_dogDbService.UpdateDogImageUrl` with `dog.WebDogId`. But `IDogDbService.UpdateDogImageUrl` takes a local `dogId`. So the update hits whichever local row happens to share that number, or hits nothing. The fix is to pass `dog.DogId`. I still need to check that `DogId` is always set on dogs that reach this point. The cast with `!` assumes it is.

The method that builds a `Dog` from `dogResponse` has the same mix-up: it puts the server `Id` into `DogId` and never saves the dog. I will put it in `WebDogId` and pass the new object through this class's `AddDog`, so a local row is created and its real `DogId` comes back. The method keeps returning null when the response is missing. I should check that `AddDog` copies `DeletedUtc` or handles it on purpose. `IDogDbService.AddDog` takes no deleted date. A test should pin two things: a fetched dog ends up stored with `WebDogId` equal to the response id, and a synced image update targets the local id.